The test suite still reaches other projects' build output through the old numbered folder names, such as 006_LorvolinBusAsxGuiLiveMonitorIP. The project folders now carry their plain dotted names, so those paths no longer resolve and the live-monitor play tests cannot find the binaries they copy.

In StartExample the test copies two build outputs under Root: the live monitor's bin/Debug and the example operator's example/bin/Debug. It copies them into "playLiveIP" and "playOperator" with a free remote port. Then it copies the current process's executable into the operator folder as asm300ope, because the monitor finds the operator client's process by that name. Both source paths still start with "006_LorvolinBusAsxGuiLiveMonitorIP". The project folder now goes by Lorvolin.Bus.Asx.Gui.LiveMonitorIP, so Copy probably fails to find the source directory.

The fix is to swap the folder prefix and keep the subpaths and destination names as they are. I am not adding any mapping or lookup for old names, since the numbered layout is gone. The same rename touches other tests too: the camera-control constructor, the ASDBService and ASMServicesManagerService service and backup folders, and the plugin SDK example DLL. All of them need the same edit. Beyond that I should search for any leftover numbered prefix. Running these tests after a full build is enough to confirm that every copied source path resolves.